The Trolley script keeps its smoothed motor force in fields named `cForce` and `tForce`. These names say little about their role, so the ramping logic is harder to read than it needs to be. They should get self-explanatory names, and the trolley's behaviour must stay exactly the same.

Each frame, Update sets `tForce` to `force` while `m_Colliding` is true and to 0 otherwise. It then moves `cForce` toward that value with Mathf.MoveTowards at a rate of Time.deltaTime*3 and applies the result as motorTorque on all four wheels. The only problem is readability: a reader has to work out that "c" means current and "t" means target. Renaming them to `currentForce` and `targetForce` states the roles directly. This goes with similar clarity renames elsewhere, such as `pd` becoming `positiveDirection` and `tmp_go` becoming `tweenedPlayer`.

Both fields are private (no access modifier). Probably nothing outside this class refers to them, and Unity does not serialize them, so the rename should not lose any inspector data. I will still search the project for outside uses to be sure. Every read and write in Update must change together. `m_Colliding`, the MoveTowards rate and the wheel assignments stay as they are. A test should confirm the torque still ramps to `force` during contact and back to zero afterwards.